The multi-year balance overview crashes when an account has no balance record for one of the earlier financial years, which is common when the account was created recently. When the report covers more than one year, each account's closing balance for years 2 through 5 is looked up and read without checking whether a record exists, so building the list fails with a null reference. The report should still be built in that case. An account with no balance for a given year should simply show zero for that year, so that older or partial data does not block the whole overview.

In the loop that builds each account item, the current closing balance goes into `UBList[1]`. Then, depending on `Self.FNumOfYears`, the code calls `GetFinancialYearBalance` on `Balances2` through `Balances5`, passing the account's unique id and the id of financial year 2 through 5. It stores the result in the shared `Balance2`…`Balance5` fields and calls `GetClosing()` on it straight away to fill `UBList[2]`…`UBList[5]`. A comment next to the year-2 lookup already notes the gap: when there is no balance row for that account and year, the lookup returns null, and `GetClosing` is called on a null reference. Nothing in the loop catches this, so one missing row stops the whole list from being built.

The narrowest fix is to guard each of the four assignments so that `UBList[n]` is written only when the looked-up balance is not null. I assume the slots already hold 0 when nothing is written, which is the usual default for a double array. That is what I want: "no balance for that year" reads as a zero closing balance. I could skip the account, but an account missing one year should still show its other years. I could instead make `GetFinancialYearBalance` return an empty balance object rather than null. That would change a lookup that probably has other callers relying on null meaning "not found", so I keep the fix at this call site. I also replace the stale warning comment with one that states the new behaviour.

Some edge cases need a look. The shared `Balance2`…`Balance5` fields are still assigned the null result, so any later code that reads them for this account now sees null instead of never getting there. I should check whether anything further down dereferences them without a guard. Separately, I need to confirm how `UBList` is created for each `lAccountItem`. If it is reused across accounts rather than freshly allocated, a skipped slot would keep the previous account's value instead of 0, and that would be a quiet error rather than a crash. `GetFinancialYear(n)` itself could also return null when fewer years exist than `FNumOfYears` claims, but that is a different failure and I leave it alone here.

A test should build an overview with `FNumOfYears` set to at least 3, with one account that has a balance for year 3 but none for year 2. It should assert that no exception is thrown, that `UBList[2]` is 0, and that `UBList[3]` holds the stored closing balance. A second account with balances for every year should keep all of its values, which shows the guard does not hide real data.